Some enum members in the Signum data namespace have names that read awkwardly or don't match what other code calls them. Callers want "Negative", "All", serial-port wording, "Connect" and a settings request in the command set. Existing names must keep working.

The polarity enum has NA, PositiveUp (+1) and PositiveDown (-1), so a negative direction can only be named PositiveDown, which reads oddly. ShowPerspectivesFilter names its default ShowAll, which repeats the type name. VitalSignsCmd has no member for connecting a COM port or for fetching settings, and the port commands only exist as GetComPort and SetComPort. Renaming any of these would break existing callers and probably serialized or persisted values. So I add aliases with equal underlying values: Negative = PositiveDown, All = ShowAll, GetSerialPort = GetComPort, SetSerialPort = SetComPort, and Connect = ConnectCOM. ConnectCOM and GetSettings are genuinely new.

ConnectCOM and GetSettings have to go at the end of VitalSignsCmd, after GetAllNumericParameters. That way no existing command changes value. The aliases are each set to an existing member, so they add no new values of their own. Aliases do have a cost. Enum.ToString on a shared value returns only one of the names, and which one is not guaranteed. Switch statements cannot list both names as separate cases. The command handlers probably need to handle ConnectCOM and GetSettings, and that still needs a look. Tests should check three things: each alias equals its original, every existing member keeps its old value, and the two new commands have distinct values.